The picture-choice game in Game_1_Demo misbehaves in several ways. Exercise data without a characters or selections list makes it fail. After a round where the player tapped quickly, the idle hint hand no longer appears in later rounds. When a wrong answer clip ends, every other picture becomes tappable again, including pictures already tapped wrong, and even when the right one has been tapped. The game also exits without its one-second pause. Taps should be scored fairly, hints should show each round, and missing data should be tolerated.

Today the round's hint wait starts WaitForShowHelp without resetting checkTimeToHelp. That flag is probably set on a tap, through the cooldown path, and nothing clears it. So once a player taps in an early round, later hint waits end without showing the hand. I will clear the flag at the point where the wait begins, so each round gets a fresh idle period. The same fix goes into the Game 12 and Game 2 bindings. At the end of the game, StartCoroutine(WaitTime(1f)) is fired and not awaited, so ExitGame runs at once. Yielding on it restores the intended pause.

The answer-clip callback re-enables every button except the one just tapped. That lets a picture already tapped wrong be counted again. It also reopens buttons after the right picture has ended the round. I do not want to add new state for this. The code already has two signals I can use. A wrong picture's Animator is stopped, and the right picture's button, form.btn[ResultQA.res], is probably disabled once it is chosen. I need to confirm both. So I re-enable a button only when it is not the result, the right button is still enabled, and that picture's Animator is still enabled.

GetCharacterIndexPerRound and GetSelectionIndexPerRound call Where on lists that can be null. Null-conditional access gives -1 in that case, which callers already treat as "none".

A test should use data with characters set to null and three rounds. It should check that the hint hand appears after idle time in a later round. It should tap two wrong pictures and check they stay disabled after their clips. It should then tap the right one and expect round points of 100, 50 and 0, averaging 50.